The check-warning code in the four-player Chinese chess game manager calls the list of players whose general is in check "victims". That name is misleading: those players are only in check, not captured or out of the game, and the same area also deals with an eliminated list built from isDead. Anyone reading the warning path can easily mix the two up. I want the in-check list named for what it holds, the same way in the detection method, the network sender and the RPC handler, with the comments to match. The warning text and the network behaviour must stay exactly as they are.

CheckWangDanger walks every board in Model.boards and every grid on it. When some other piece can reach a seat's general, it records the attacker's owner index in killer and the threatened seat's owner index in victims. The Contains guard means each checked seat is recorded once, paired with the first attacker found. The two lists then go to Network_SetWangDanger. That method runs SetWangDangerRpc locally and sends the same lists to the room through ChessMessageManager under the string "SetWangDangerRpc". The RPC builds one line per index, "{checked name}被{killer name}将军", by looking both indices up in allPawns, and writes the text to txt_wangDanger.

The problem is the name only. "victims" suggests seats that have already lost, which sits awkwardly next to the eliminated list the RPC's doc comment says is rebuilt from isDead. The values are seat indices into allPawns whose general is in check, so checkedPawns says what they are. I rename it in all three places: the local list, both method parameters, and the doc comments that describe the index pairing, reflowing those comments to fit. I leave killer as it is. It already reads correctly, and renaming it would widen the change for no gain. I also considered replacing the two aligned lists with one list of attacker/checked pairs, since the "index-aligned" comment hints at that. But it would change the argument shape sent under "SetWangDangerRpc", and every client would then have to agree on the new payload. That is much more than a naming fix should risk.

Renaming parameters does not change the RPC string, the argument order or the types, so whatever ChessMessageManager sends should be unaffected, probably because it matches arguments by position. Both methods are protected virtual, though. Any override in a subclass still compiles with its old parameter name, but any caller that passes these arguments by name would break. I still need to search the project for overrides and named-argument calls. The Chinese comment on the list declaration stays, since it already means "can be killed" rather than "dead".

Behaviour should be identical, so a test should confirm that. Set up a position where two seats are in check, one of them threatened by two attackers. The warning text should list each checked seat once, paired with the first attacker in board-then-grid order, and should match the text produced before the rename. The local call and the room message should still carry the same two lists in the same order.